The country-map test for location 3011 (next to the "Arena" spot, 3012) still expects its quest list to show exactly two quests: "Stadium Battle" and "Second Bout". The game data now offers a third quest there, "Raid Boss", which costs 0 AP and has difficulty 5. The test should wait for and verify all three entries, so the list is checked against what players actually see.

Right now the test taps CountryMap/location3011. It then waits up to 10 seconds, through Player.RunUntil, until questListWindow holds exactly two Text components named TitleLabel. After that it compares the TitleLabel, APLabel and DifficultyLabel texts against two-element arrays. Because the wait uses an exact equality, a third quest in the list makes the wait condition fail, so the test breaks even though the screen is correct. The fix is to wait for three titles and to extend each expected array in order. The title becomes "Raid Boss", the AP label becomes "消耗AP：0" and the difficulty label becomes "難易度：5".

I keep the exact count instead of loosening the condition to at least two, because the exact count is what makes the wait hold until all three titles are present. The zero-AP entry matters in its own right: the test should pin down that the cell renders a literal 0 and doesn't hide it or show it blank. I'm inferring that the third quest comes last in display order; the data or the list's sort logic probably decides that, and I should confirm it. The earlier assertions on location3012 stay unchanged.